In the Touch-controller zoom block of PlayerController, the local variables for the Touch index triggers are named leftTrigger and rightTrigger. They hide the class's own trigger fields, which hold the gamepad trigger values, and a comment is needed to explain the overlap. The block should read clearly and not shadow those fields. Zoom and haptic behaviour must stay exactly as they are.

When either thumb rest is touched, the block reads the left and right index trigger axes through OVRInput into locals named leftTrigger and rightTrigger. The comment says these hide the trigger fields, so the gamepad trigger values set earlier are left unchanged. With zoomHotkeysEnabled, the left value is subtracted from zoom and the right value is added. Otherwise, if vibration is not null and hapticPulseCountdown is at or below zero, the countdown is reset and a pulse is preempted on each channel whose trigger is not approximately zero. The code works, but the shadowing is a trap. Anyone editing here could mean the field and get the local, or drop the declaration and silently start writing the gamepad fields.

I am renaming the locals to leftIndexTrigger and rightIndexTrigger, which matches the RawAxis1D names they come from. I am also dropping the comment, since nothing is hidden any more. I am keeping them as locals rather than assigning the fields directly, because the comment shows the fields are meant to keep the gamepad values. The work is only the two declarations and every use of them in the zoom and haptic branches, so behaviour stays the same. A test should pin down three things: zoom moves by right minus left while hotkeys are on, the fields are unchanged after the block runs, and haptics fire only on channels whose trigger is not zero.